This timeline code is out of step with the shared libraries it calls, and it has to match them again. When a clip is inserted, the database asset item gets the clip's name if it differs, but the clip's Louth ID is never passed along, so the stored ID can go stale. The "timeline created" notice should use the same application-wide message service as the other user messages, and say that it carries no error code. The transition, notice and sequence-preload calls must match the current interfaces, so the project builds and behaves the same as before.

Today, when a queued command carries a video or audio transition, the code sets the multiple-command flag through the transition's inner TimeLineCommand, sends it through AddCommand, and clears the field. After an inserted element gets its ticket, it waits 250 ms and calls updateAssetItemNameIfDifferent with only the SQL ID and the clip name. When a timeline is created, it posts the "created" notice through the form's own m_matrix, checks TIMELINE.EDIT rights, and later calls PreloadTimeLine with no arguments before it resets the OSD mode.

The cause is that the called interfaces have moved on. The transition object now exposes MultipleCommand itself, so the inner hop goes away. The asset item update now also takes the Louth ID, and I pass cmd.TimeLineElement.ClipLouthID.Value so the database record matches the clip that was actually inserted. AddUserMessage now takes an error code: the player controller passes the real errCode for timeline errors, so for this purely informational notice I pass -1, which probably means "no code". I send the notice through StaticMatrixFunction.matrix, the shared instance the player controller already uses, rather than the local reference. That keeps one route for user messages, and I can probably drop m_matrix if nothing else uses it, which still needs a look. PreloadTimeLine now needs an argument. I pass 0, which should keep today's default preload, but I still need to check what that parameter means so the behaviour stays the same.

I prefer updating the call sites to adding overloads or wrappers that keep the old forms. Overloads would hide the new data, such as the Louth ID or the error code, and let later callers forget it.

For edge cases, ClipLouthID may be null or empty for some elements. I need to check that the update method tolerates that and does not wipe a valid stored ID. A test should check three things: the transition is flagged as multiple before AddCommand receives it; the asset item update receives both the name and the Louth ID of the inserted element; and the creation notice is posted on the shared matrix with code -1. Locking for users without edit rights must also stay as it is.